The timing calculations give nonsense when a start stamp is missing or cannot be read. With no start, the elapsed time and the reaction time come out as odd large values, counted from the earliest possible date, instead of the usual "00.000" for elapsed time or "RL" for reaction. A run time of zero also produces a speed from a division by zero rather than nothing. Missing or unreadable starts should be treated like a finish that is not after the start, and a zero time should show no speed, so result tables don't fill with garbage.

Both KalkuloKohen and KalkuloKohenRL read the start with TryParseExact into dt1 and ignore the result. When parsing fails, dt1 is left at its default, the earliest DateTime, so any finish that parses compares as later. The result > 0 branch then formats a difference measured from the start of the calendar. Hours are dropped, so the text looks plausible while being meaningless. Callers cannot tell it apart from a real time.

The simplest fix that keeps the existing flow is to give dt1 a sentinel in the failure branch. I'll use DateTime.MaxValue: then DateTime.Compare(dt2, dt1) can never be positive, and each method falls through to its existing "not after the start" output, which is "00.000" for KalkuloKohen and "RL" for KalkuloKohenRL. I could return early instead, but the empty if-block already invites an else. The sentinel keeps a single comparison deciding the outcome, so the "start cannot be read" case and the "finish not after start" case give the same answer. I'll change only the start handling. The finish parsing stays as it is, and I'm not changing what an unreadable finish does here.

In KalkuloShpejtesin, a time of "00.000" parses fine, so TotalSeconds rounds to 0. The km/h division is then by zero in doubles, which gives infinity rather than an exception. Math.Round passes that through, and ToString writes an infinity string into Speed. I'll only assign Speed when seksE > 0, so it keeps its starting value, which is probably the empty string that the red-light and empty-time cases already return. TimeOfDay can't be negative, so "above zero" covers the real edge. The distance read before the try is unchanged and still throws to the caller on a bad setting.

The doc comments on all three methods need to mention the new cases. Tests should fix that an empty start with a valid finish gives "00.000" from KalkuloKohen and "RL" from KalkuloKohenRL. They should also check that KalkuloShpejtesin("00.000") gives "", while "10.000" still gives "145" and the RL and empty inputs still give "".